The test suite drives the ledger through the main window, opening it and clicking its buttons. The main window's spread grid refuses to run without its licence, so these tests cannot get past it. We still want coverage of the forms that work without the grid, such as backup/restore, balances and charges, exercised as the main window would open them. The grid-bound jobs should instead be shown to stop at that refusal.

Right now the shared UI helper has OpenMain, which builds a frmMain, calls SetForm with main.sprMain, shows it and pumps events. It also has SelectRow and FindRow, which work on a RalraNo sheet. Every caller depends on the grid. Once the grid refuses, OpenMain and everything built on it, like EntryTests.AddInOut and AddPurchase and the DataTests export paths, can't run. Patching around the grid isn't an option, so I'll drop those helpers and open the grid-free dialogs directly. I'll add a ShowDialog(BaseForm) helper that calls SetForm with an empty RalraNo array, since those dialogs get no grid from the main window. It then runs the modal dialog, disposes it and returns the DialogResult. Ui.WhenOpen still drives the form, and its callback has to close the form, or ShowDialog never returns.

The callers need rewriting too. The restore test should seed a charge through frmInputCharge with a BaseDate and write the receipt image itself. It then runs frmBackup twice and checks the 出納金額 rows for that date and the image file. StartupTests should assert Message.Fatal001 and that no compaction happens. A theory should also list the grid-holding forms, to pin down that each one stops at the refusal.